Every one of the PAC launcher programs repeats the same startup sequence. Each one builds the file path from the third argument, writes the start-of-run log entry, checks that the file exists and loads the CFDI XML. Several of them also assemble the SAT cancellation request inline. These copies can drift apart. The behaviour, log codes and request format should live in one shared place so that every program acts identically.

Today each inicio.Main reads the arguments through LeeArgumentos, builds Archivo from Application.StartupPath and args(3), and logs code "0000" with the date, opcion and args(4). If the file is missing it logs "0010" with the path and returns. Otherwise it loads an XmlDocument. The cancellation branches in at least two programs also concatenate the same Cancelacion XML, with the Fecha timestamp, the RfcEmisor read via Dato from cfdi:Emisor, and the single UUID. The shared module Comun already holds WriteToErrorLog and Dato, so it is the natural home for two more helpers. One loads the comprobante and one builds the cancellation request.

The callers still need Archivo afterwards because they write Archivo & ".out". So the loader hands the path back through a ByRef parameter and returns Nothing when the file is absent, and each caller declares Archivo up front and returns when the result is Nothing. I keep the log codes and message text exactly as they are. In the programs that create a service object before loading, the order stays the same: the service is built first, then the file is read. A test should check three things. A missing file yields Nothing and logs "0010" with the full path. An existing file loads and sets Archivo. The request string still matches the old concatenation, including the namespace and date format.